The parameter-building code in the BusinessRule layer gives string parameter sizes as hex literals. Examples are 0x7d0 for BuildSNums, CarparkIDs and RegionSNums, 0x3e8 for SQLEx, and 0x32 for DetailMemo. Someone reading these methods cannot tell the intended size without converting the number by hand. That makes it hard to check a size against the stored procedure's declared parameter length. The sizes should be written as plain decimal numbers so they read at a glance and match how the other sizes in the same methods are written. Runtime behaviour must not change.

Each method in this file builds a parameter collection for a stored procedure. It sets CommandText and CommandType, then calls paramters.Add with a name, a value, and a third argument. That argument is either a System.Data.SqlDbType member or a bare integer. The integer seems to be a size for string parameters. Several methods use the same block: BuildSNums and CarparkIDs get 0x7d0, while PeriodType right below them gets a plain 20. The filter method for Proc_HSPR_FeesCommissColligateStatistDetail_Filter passes SQLEx with 0x3e8. The method that passes ChargeDate2, IsCommision, IsHis and IsLateFee also passes RegionSNums with 0x7d0 and DetailMemo with 0x32.

The hex form is the problem. Nothing about these sizes suggests a bitmask or hardware value, so hex only hides the number. 0x7d0 is 2000, 0x3e8 is 1000 and 0x32 is 50. Next to the decimal 20 for PeriodType, the mix looks accidental. A reviewer comparing the sizes to the procedure definitions has to convert every one. The same pattern appears in related BusinessRule code, where 0xf9f (3999) is used for RoleCode, DepCode and similar parameters. So I will treat this as one convention and use decimal wherever these sizes appear.

I considered pulling the repeated 2000 into a named constant, since the BuildSNums/CarparkIDs pair repeats across many methods. I decided against it for now. The other sizes in these methods, like 20, are inline literals, and a constant would add a new identifier for a purely cosmetic fix. Rewriting the calls to use SqlDbType plus an explicit size would also change which Add overload runs, and I don't want to risk changing behaviour. Swapping each literal for its exact decimal value keeps the same overload and the same integer. The compiled code should be identical.

The main edge case is getting a conversion wrong. 0x7d0 is 7×256 + 13×16 = 2000. 0x3e8 is 3×256 + 14×16 + 8 = 1000. 0x32 is 3×16 + 2 = 50. 0xf9f is 15×256 + 9×16 + 15 = 3999. I need to hit every occurrence, including RegionSNums and DetailMemo in the longer method, not just the repeated pair. I must leave the SqlDbType arguments and the existing decimal values alone. Anything that looks like a flag, if any exists elsewhere, should probably still be checked before I change it.

Beyond this file, the other BusinessRule classes using 0xf9f need the same treatment so the convention holds. I should still search for any remaining hex size literals passed to Add. I'm not touching the name spelled "paramters", though it's unclear why it is spelled that way. Renaming it is a separate change and would widen this one without need.

For testing, nothing about behaviour should change, so the useful check is equivalence. A test or review should confirm that each parameter's size on the built command is unchanged: 2000 for BuildSNums, CarparkIDs and RegionSNums, 1000 for SQLEx, 50 for DetailMemo, and 3999 for the role and department codes. If the data access layer exposes the built parameters, asserting those sizes on one representative method per pattern would pin it down. Comparing the compiled output before and after would confirm it just as well.